In the full-screen photo view, the arrow keys do nothing. The form uses them to move focus, so the key handler never sees them. The arrow keys should work in full screen the same way they already do in the main window, where they are handled on key release.

At present the full-screen form is created with FullScreen_KeyDown attached to its KeyDown event. That handler switches on e.KeyCode. The arrow keys never arrive there because the form consumes them for focus navigation before KeyDown is raised. The main window already handles keys in MainForm_KeyUp, probably for this same reason. So the simplest consistent fix is to subscribe the existing handler to fsf.KeyUp, rename it FullScreen_KeyUp, and add a comment explaining why it uses key up. The alternative is overriding IsInputKey or ProcessCmdKey inside FullScreenForm. That means touching another class, and it would diverge from how the main form already works.

The switch body can probably stay as it is, since KeyEventArgs carries the same KeyCode on key up. The trade-off is that holding a key no longer auto-repeats, and an action fires on release instead of on press. A test should check that Left and Right arrows reach the handler in full screen, and that the other keys, such as Escape if it is handled, still behave as before.